In the connection-settings grid, the STUN server address column stays empty. The grid binds that column to a field name that is misspelled ("Strun"), so the value never shows. The column should bind to the real property and show each entry's STUN server address.

The grid setup builds each column with GridControlHelper.CreateColumn, passing a field name and a position, then sets the caption and width. The column at position 13 is created with the field name "StrunServerAddress". Binding is by name, so if the data objects expose a property named something like StunServerAddress, this column finds nothing to bind to and renders blank. The fix is to pass "StunServerAddress", which I still need to check against the bound type's actual property name.

The caption property keeps its misspelled name, GridColumnStrunServerAddressCaption. I am leaving it alone because it is only an internal identifier. Renaming it would touch the designer and any resources, which is beyond this fix. A companion view has a similar mismatch, where "ScheduleId" should be "ScheduleID".

A test should bind a sample object to the grid and assert two things: column 13's field name resolves to a real property, and the cell displays that object's address.